When a life product's duration changes, the old duration that is kept for comparison is not really the old value. It changes along with the new one, so the check that decides whether the payment duration must follow never notices a difference. The payment duration then fails to track the new product duration. Both places that update the duration need a true snapshot of the previous value.

In both places, the code stores `_lebenProdukt.Dauer` in `alteDauer` and then calls `SetDauer`. The comment says the old duration is captured so that `MussBzdAngepasstWerden` can compare old and new. But `BT_Dauer` is a reference type, and `alteDauer` only holds a reference. If `SetDauer` writes the new years and months into the existing `Dauer` object rather than replacing it, which is probably what happens, then `alteDauer` changes too. The comparison then sees equal values and the payment duration is never adjusted.

The fix is to take a copy before calling `SetDauer`, using what looks like a copy constructor `new BT_Dauer(...)`. I need to check that this constructor exists and copies every field the comparison reads. `Dauer` can be null, for example on a new product, so I keep null as null instead of copying it. I could change `SetDauer` to assign a fresh instance instead, but that could affect other code that holds the reference, so copying at the capture points is the narrower change.

A test should set a duration, change it through each of the two paths, and assert that the payment duration follows. It should also cover a product whose initial `Dauer` is null.